In BurgerController.MoveToBasket, the local holding the basket path is named pathTR. The name is unclear and reads like an abbreviation nobody remembers. Other minigame code has the same problem with tmp, testDistanceX and _chunkswps. Descriptive names should replace these so the code is easier to follow, with behaviour left exactly as it is.

MoveToBasket reads _burgerTable.MoveToBasketPath into a local called pathTR. It projects the positions into a Vector3 array, flattens every point's z to the last point's z, and tweens the burger along the result. On completion it parents the burger to pathTR.Last(), the free basket pivot, and that parenting marks the pivot occupied for later GetFreePivot calls. The "TR" suffix probably means Transform, but that is not obvious. Since the local is the collection of path points, I'll call it pathPoints.

This is a pure rename with no change in logic. The renamed local has to keep the same two uses: the projection and the SetParent in the completion callback. Nothing else in the method changes. The sibling renames in the other controllers and the analytics class follow the same rule. Existing behaviour tests should still pass unchanged, in particular the check that the burger ends up parented to the last path pivot.